Across the project, prefab spawning still wraps every Instantiate call in an explicit GameObject cast, written either as (GameObject) or as "as GameObject". That noise is redundant with Unity's generic overload and hides type mismatches. Calls should read cleanly and stay statically typed without changing any spawning behavior.

In foodWindow, compData and the effect object come from Instantiate(compPrefab) and Instantiate(effectPrefab), each cast to GameObject. The same pattern appears across many scripts, including foodRequest, customerManager, effectManager, eventDataManager and foodStockManager. Some use a hard cast and some use "as GameObject". Unity has a generic Instantiate<T> that returns the same type as its argument. If compPrefab and effectPrefab are declared as GameObject fields, which is probably the case, the cast can simply be dropped. The compiler then infers T, and the result is already a GameObject. Nothing at runtime changes: parenting through SetParent and the PlayerPrefs flag stay as they are.

I prefer removing the cast over writing Instantiate<GameObject> explicitly, since inference keeps it short. One edge case needs care. If any field is typed as Object or as a component, dropping the cast changes the return type or breaks compilation. So I need to check each declaration, including effectList in effectManager. A compile pass is the real test, plus a quick check that spawned objects still appear under the right parent.